Picking several overtime-error work-time request bills at once in the selection dialog does not work properly. Only single picks are reliable today, so a second selected request is probably not written into the bill, or the fill fails partway through. Users need multi-row picks to fill the bill, with the header taken from the last selected request. A test should cover this case.

During a pick, the fill loop runs once per selected request. Each pass queries h_v_Pay_ErrWorkTimesRequestBillList for that one hmainid/hsubid, so the returned table holds only that selection's rows. It then calls Sub_WriteInForm with the loop counter iLoop as the row index. For the first selection this happens to be row 0. From the second selection on, it points past the single-row result, which probably throws or writes the wrong data. Index 0 is the right row because each query is already narrowed to one selection. I won't change the query to return everything at once: the per-selection lookup is simpler and keeps the existing DoEvents pacing.

The existing test only ever picks one request, so it could never catch this. I'll pull the form-filling callback into an Action<Form> and save two identical request bills with it, sReq0 and then sReq. The reopen check stays on sReq. In the dialog, both rows get selected. The test should then pin down that the pick completes and the header reflects sReq, the last one saved. That depends on the grid listing rows in save order, which is probably the case but is worth checking.